When the player confirms retiring from an adventure, a battle can still start on the way home. The encounter wait and the walk keep running after the confirmation. Retiring should end them, so that going home brings no further fights. Cancelling the confirmation should still leave the adventure running as it is.

Today the OK handler in Retire hides restoreBtn, calls Stop() and battleManager.StopBattle(). That ends the current fight. It does not touch the coroutines the AdventureManager itself started. The pending encounter wait and the walk are probably coroutines on this component, so they keep ticking. When one finishes it can hand the state on and start a new battle, even though the player is heading home. I need to check that Stop() does not already cancel them. The symptom suggests it doesn't.

The fix goes inside the OK listener. I call base.StopAllCoroutines() and set currentState to AdventureStates.WAIT before the existing teardown, so nothing queued can move the state on afterwards. I could track each coroutine handle and stop them one by one. But StopAllCoroutines covers every pending step of this manager with no bookkeeping, and it is fine during a retire. The cancel path stays untouched. One thing to confirm is that the rest of the teardown doesn't depend on a coroutine I've just stopped.

A test should start an adventure, retire while an encounter is pending, and run frames past the wait. It should check that no battle starts and that no skill buttons appear. It should also check that cancelling the dialog still leaves the adventure running.